The penguin tests tap a penguin by its name. The pooled penguins share a name, so a tap can land on a different penguin than the one the test picked, even an off-screen one. The test should tap exactly the chosen penguin, on its visible part, so that the penguin-count checks are reliable.

Right now `Tap(Entity e)` sends "tap " + e.name to `Play.Run`. The loop that looks for a visible, non-busy penguin builds the same kind of command from `seen.name`. The tap command resolves a name through `GameObject.Find`. When several penguin instances are called "Penguin", that can return whichever one it finds first, which may not be the one `Seen` just confirmed is in view. So the test can tap an off-screen or busy penguin and never reach "perfectNumberOfPenguins".

Renaming the pool's penguins would mean changing the scene setup. It would also probably break other places that expect the shared name. I'd rather tap by coordinates. `Program.Where(string)` already turns an object into a tap point: the on-screen position for a RectTransform, the transform position when there is no collider, and presumably a point on the collider otherwise. I'll split out an internal `Where(GameObject)` overload so the test can pass the exact object, and build "tap x y" from the result. The loop then calls `Tap(seen)` only when a penguin is seen and waits 2 either way. That drops the old extra "wait 0.1" on a miss. A test should show that `Penguins.Length` reaches 5.